The game screen and the category screen both hard-code the scoring rules as bare numbers. These are the 15 correct answers that finish a category and the 100, 50 and 10 points for answering with one, two or three clues. The same values already exist as shared constants, but nothing uses them, and comments warn that several places must be edited by hand to stay in sync. Tuning the target or the point values should mean changing one place, with every progress and level calculation following along.

In the game activity, a correct answer adds 100, 50 or 10 to Puntos depending on Pistas. Record == 15 ends the category and shows gameRes. The header text renders "(Record/15)". The level is computed as puntos * 100 / 1500, which is really 15 questions times 100 points. The category screen repeats the same pair: totalPoints = 15 * CATS * 100 and record * 100 / (15 * 100). Classes.Constants already defines TARGET = 15, MAX_POINTS = 100 and MID_POINTS = 50. Its doc comment admits Categorias still uses literals. The trouble is duplication: a change to any one number silently breaks the agreement between the end-of-category check, the header and the percent-to-level maps.

I'll import Classes in both files. I'll replace 15 with Constants.TARGET and 100, 50, 10 with MAX_POINTS, MID_POINTS and MIN_POINTS. MIN_POINTS probably holds 10, but I'll check that before relying on it. I'll write 1500 as TARGET * MAX_POINTS, not as a new derived constant. That keeps the relationship visible and matches the category screen's formula. Once nothing depends on the literals, the stale comments can go, both the warning in Constants and the "must match Record == 15" note.

Values stay the same, so behaviour should be identical. Integer division still truncates at each step, the level floor of 1 still applies, and the CATS = 0 division still gets caught as before. A test should check that the level for 700 and for 50 points is unchanged. It should also pin that the category ends exactly at the TARGET-th correct answer and that each clue count awards the expected points.